When the Code Vista package fails during startup, whether in the vistalogin sign-in callback or anywhere else in initialization, the exception is silently swallowed. That leaves no trace of why the extension misbehaves. If initialization fails before the services are resolved, closing Visual Studio can also throw during cleanup. Failures should be recorded in the log, and shutdown should tolerate a partially initialized package.

Right now the package's initialization has two empty catch blocks. The inner one wraps the login callback and event logging that run when the vistalogin switch carries a non-empty value. The outer one wraps the whole body. Both discard the exception, so a broken sign-in or a failed service lookup leaves nothing to diagnose. I'm keeping the structure: the inner catch still lets the shell lookup and solution events handler run, which the comment promises. The only difference is that each catch now reports through logger.Error with a short message naming what failed. Rethrowing would abort the remaining setup, so logging is the right choice. I'll update the comment so it no longer says failures are swallowed.

There's a knock-on effect. CleanupAsync dereferences _loginService without a check. If initialization threw before that service was resolved, cleanup hits a null reference. I'll guard it with a null check so cleanup does nothing in that case, and I'll update the summary to match. The other services used inside the block are probably resolved alongside _loginService, but I still need to confirm that. A test should cover cleanup after a failed initialization and confirm the error is logged.